The main form's ribbon buttons carry generic designer names like delete1, save2, add3 and refresh2, plus misspellings such as maintainancePage and advancedConnetionPopupControlContainer. Nobody can tell which page a button belongs to without opening the designer. The buttons should have descriptive, correctly spelled names that say whether they act on content, configuration or maintenance, so code and tests read clearly.

Right now the form exposes several of its ribbon items by numbered names. The numbers roughly map to pages: delete1 and save1 act on the content tree, add2, save2, delete2 and refresh2 on configuration, and add3, save3 and delete3 on the maintenance grids. TemplateControl and PublisherControl pass MainForm.Instance.add3, save3 and delete3 into the ObjectGridControl base constructor. Their doc comments cite those same names. I'll rename them to deleteContent, saveContent, addConfigurationItem, refreshConfigurationItems, addMaintenanceItem and so on. While I'm at it I'll fix maintainancePage and advancedConnetionPopupControlContainer. I'll also drop the pointless String.Format wrappers around constant log messages.

This is a pure rename, so behaviour must not move. Every reference has to follow: the designer field declarations and initialisation, the enable/disable block in the form, the grid controls, and anything else that probably still needs a search. The existing tests reach into form.delete1 and form.add3/delete3, so they need the new names. They should keep pinning the same states: addUnit and deleteContent disabled before a module is focused, deleteContent enabled on a unit's first child node, and the add and delete maintenance buttons enabled once a template view is shown.